Three problems in the data-access class need fixing. When Close commits or rolls back the transaction, any error is swallowed, so a commit that fails looks like a success to the caller. The XML text built from the in-memory stream is decoded one byte per character, which garbles any non-ASCII data such as accented Spanish text. The scalar lookup also leaves its reader open after reading. Callers need to learn about failed commits, the XML has to come back intact, and the reader should be closed once the value is read.

Today Close clears bOPE and then commits or rolls back CxTRA inside a try with an empty catch. It is a void method, so a failed Commit just disappears and the connection is closed as if all went well. I want to keep the behaviour of not throwing, because callers rely on Close always disposing the transaction and closing CxBDT. So instead of throwing I change the signature to return a bool, which is true by default and set to false in the catch. The finally and the connection cleanup still run before the return. Existing callers that ignore the result still compile. Callers that care about commits probably need a look so they check the return value. A test should force a commit failure, check that Close returns false, and check that the connection is still closed.

The XML method reads ms.GetBuffer() and appends Convert.ToChar per byte up to ms.Length. For multi-byte UTF-8 that yields mojibake, and the repeated string concatenation is quadratic. WriteXml writes UTF-8, so I decode bytes 0 through ms.Length with Encoding.UTF8.GetString, keeping the length bound because GetBuffer can be longer than the data. A test should round-trip data containing ñ or accented vowels. Finally, the lookup returns xRes[sIde] without closing the SQLiteDataReader. I close it before returning, and the "0" default when no row matches stays as it is.